The packet dispatch picks the Codec 8 and Codec 7 parsers by comparing the codec ID against bare numbers, written as 8 in one branch and 0x07 in the other. These should use the project's named codec values, so the check is readable and stays in step with the codec definitions.

When more AVL packets are counted than processed, the code reads the codec ID from `_iCodecID` and picks a parser. A value of 8 leads to the Codec 8 family: `TelPacketCodecODBII` for the OBDII property namespace, other variants, or `TelPacketCodec8(UsedDeviceDef)` otherwise. A value of 0x07 leads to `TelPacketCodec7`. The two literals even use different notations, and nothing ties them to the codec enumeration, so a reader has to know the protocol numbers by heart.

I'll compare against the codec enum's `Codec8` and `Codec7` members, cast to int because `_iCodecID` is an int. I'm not switching the field itself to the enum type, because that would ripple into wherever it is parsed and set. Behaviour must not change, so I need to confirm that `Codec8` is 8 and `Codec7` is 7 in the enum's definition. Any test only has to show that IDs 8 and 7 still reach the same parser classes as before.